Several property getters in this view model store a computed value in a local variable and then return it on the very next line. The variables add nothing. One of them is also misspelled, "tagetPath". This clutters the code and triggers the "return directly" style warning from the analyzers. I'd like these getters to return the expression directly, with no change in behaviour or results, so the file reads cleanly and the warnings go away.

Three getters follow the same pattern. The target image path getter builds a string named tagetPath from fiducialInfo.TargetImage.GetFullImagePath using the current project's FileSystemLocation, then returns it. The two angle getters each compute a double named theta inside the check that stagePosition.R is not null, then return it. One calls GetFiducialAngle on the stage R value alone. The other calls it on the stage R value plus the viewer rotation cast to Angle. Both read the result in degrees. None of these locals is read again, logged, or debugged through, so they are pure noise, and the misspelling makes it worse.

The fix is to inline each expression into its return statement. I considered renaming tagetPath instead, but a correctly spelled temporary is still redundant. Inlining removes the typo and the analyzer complaint together. I'll keep the surrounding structure as it is: the early null returns, the stagePosition local, and the R null check. I'm also keeping the existing quirk that the angle expressions re-read CurrentStagePosition instead of using stagePosition. Changing that could alter behaviour if the position updates between the two reads, and this work is meant to be behaviour-neutral.

Nothing outside this file should need to change, since the property signatures and return types stay the same. A test, if any, should confirm that each property still returns the same path and the same degree values for a given stage rotation and viewer rotation. It should also confirm that the null and early-exit paths behave as they do now.